Several call sites pass bare integers as option arguments: the date-format selector for Util.NiceWriteDate (2, 3) and the match-mode mask for Parser.ParseName (13). Nobody reading the feedback listing, the conference-name lookups or the expiry listing can tell which date style or which name-matching rules are in effect without going to the callee. The values should be expressed by name so each call states its intent, while output and matching behaviour stay exactly as they are today.

Right now the feedback listing prints "Puckad"/"Dissad" lines with Util.NiceWriteDate(fb[i].date, 2). Three handlers resolve a conference name through p.ParseName(arg, 13) and then switch on the "nomatch"/"ambigous" strings. In the other file the expiry listing calls NiceWriteDate(con.expireDate, 3). These literals are opaque. 13 in particular is clearly a bitmask (8+4+1) rather than an enum value, and that makes it hard to maintain.

I'll replace them with named constants on the classes that own the meaning. The date formats become Util.DATE_FMT_LONG for 2 and Util.DATE_FMT_SMART for 3. The parse mask becomes Parser.MATCH_BOTH | Parser.MATCH_SMTPNAME. I could wrap these in an enum, but that would mean changing the signatures of NiceWriteDate and ParseName and every other caller. Constants on the existing int parameters leave the signatures alone and let flags be OR-ed. The whole point is that behaviour doesn't change, so the constants must carry exactly these values: DATE_FMT_LONG must be 2, DATE_FMT_SMART must be 3, and MATCH_BOTH | MATCH_SMTPNAME must equal 13. Presumably MATCH_BOTH covers two of the bits and MATCH_SMTPNAME the other one. I still need to check inside ParseName which bit means what before I name them, so the names don't lie.

Other callers of both methods probably use literals too. I should sweep them in the same way, or at least make sure the constants exist before these call sites compile. A test should pin down the constant values: DATE_FMT_LONG == 2, DATE_FMT_SMART == 3, and the combined mask == 13. It should also check that ParseName still gives the same ids and the same "nomatch"/"ambigous" results for sample names under the new expression.